The enemy intro camera resets its rotation to an all-zero quaternion before it applies camPosition's Euler angles. That value is not a valid rotation, so the camera can end up oriented wrong or unstable. The intro camera should reliably mirror camPosition's orientation.

In EnemyIntroState, camAnimPosition is reset in two places: once on setup, and again each frame according to the comment. Each time, rotation is set to new Quaternion(0,0,0,0) before Rotate applies camPosition's eulerAngles. A quaternion with all four components zero has zero length and is not a rotation. Rotate then composes onto this degenerate value, and the result depends on how the engine normalises or rejects it. The intent is clearly "start from no rotation", and that is Quaternion.identity, with w set to 1. So I replace both resets with identity and keep the Rotate call, which applies the x, y, z Euler angles as it does now.

The same all-zero or default-constructed quaternion pattern appears in the victory, game-over, intro and driving states for the missile transforms. I switch those to identity as well. A test should probably check that the animated camera's rotation matches camPosition's after the setup path and after a per-frame update, and that rotations reset elsewhere have identity's w component, not zero.